The finger-mask fade code in GameMgr calls DOTween through static helper classes, written as TweenExtensions.Kill(tween, false) and ShortcutExtensions46.DOFade(image, ...). This is hard to read and out of step with the usual extension-method style. The calls should read idiomatically, and the fade behaviour must stay exactly the same.

Both FingerMaskLight and FingerMaskDark do the same three things. If twfingerMask is not null, they kill it with complete set to false. They then start a DOFade on fingerMask, to 0 or to 1, over fingerMaskTime, and store the new tween back in twfingerMask. The comment above explains the reason: two tweens must not fight over the mask alpha. The calls themselves are plain static invocations of extension methods. I'll rewrite them as twfingerMask.Kill(false) and fingerMask.DOFade(target, fingerMaskTime). This compiles to the same calls, so the arguments and the null check stay as they are.

I'm not extracting a shared helper for the two methods. This is a readability pass and not a refactor. The same cleanup is going into other files: ResRefMgr gets tw.Kill(true), HeaderAttribute becomes Header, and a redundant cast to Button goes away. A test would only need to confirm that light then dark, called quickly one after the other, still ends at alpha 1.